A few locals in this archive-handling code are declared `dynamic` even though they only hold a file stream, a directory name, or an archive entry stream. That throws away compile-time checking and routes plain calls like `CopyTo`, `Close` and string comparison through runtime binding. They should use their real static types, with the same behaviour.

Right now the stream from `File.OpenRead(tempPath)` goes into a `dynamic` local. So do the results of `Path.GetDirectoryName` in both loops that collect a folder's entries from `mDic` and `archive.Entries`, and the stream from `item.Open()`. Every member access on these values (`CopyTo`, `Close`, `Position`, and the `==` against `foldName`) is resolved at run time. A typo or a wrong member would only show up when it runs. It also needs the dynamic binder and costs something on each iteration. None of this is needed, because the return types are known: `FileStream`, `string`, and `Stream`.

I'll give each local its exact type instead of switching to `var`, so the type is visible at the comparison and copy sites. With `string`, the `dName == foldName` check becomes an ordinary string equality. It stays ordinal and case-sensitive, and a null directory name still simply fails to match. Setting `Position = 0` on an entry stream behaves the same as before. If that stream doesn't support seeking, it still throws, just through a static call now. A test should confirm that entries from a given folder are still collected from both the dictionary and the archive, with no duplicates, and that adding a file through the temp-copy path still works.